Opening a yes/no dialog is clumsier than it should be. Every caller has to pass a "no" button label and a "no" callback, even when it only cares about the "yes" side or wants a single-button confirmation. Some call sites also pass options the dialog and scene APIs do not accept, so the project does not build. Callers should be able to leave out the "no" label and the "no" callback, and the build should compile again.

Today `CoOpenYesNo` requires `noButton`, and the `OpenYesNo` overloads that take labels or callbacks require `noButton` or `noCallback`. Callers that have nothing to do on "no" still pass `null` explicitly. A garden call site passes an `isShowBGM:` argument that `CoOpenYesNo` does not declare. Right after it, `ChangeSceneAcrossBlank` is called with `isFastFadeOut:`, which I need to change to `withFadeOut:`. I'd rather make the existing trailing parameters default to `null` than add more overloads. That keeps the public surface the same and lets the full overload and the coroutine version take shorter calls. In the garden caller I drop `isShowBGM:false` instead of adding a BGM option to the dialog, because nothing in the dialog handles BGM.

There are edge cases to check. With a `null` `noButton`, I need to confirm what the dialog body does: it might hide the button or it might show an empty label. Overload resolution needs care too. A call like `OpenYesNo(msg, null)` becomes ambiguous between the `string` and `Callback` two-argument forms, so existing calls should be compiled and checked. Tests should pin down that the short forms still report `Result.No`/`Result.Yes` correctly, and that a missing no-callback is simply skipped.